When the layers window rebuilds its list and highlights the current layer, that highlight comes back to the application as a fresh user selection of the layer. Rebuilding the list, for example after a merge or a layer removal, should only show which layer is current. Only a layer the user actually clicks should be selected.

The handler that receives the layers message clears listView1.ItemsSource, binds a new list of LayerInfo items, and then sets SelectedItem to the entry whose PC matches the "Position" canvas. Both clearing and setting the selection raise SelectionChanged. listView1_SelectionChanged publishes the selected layer's PainterCanvas through LayersMessage.PublishSelection whenever SelectedItem is non-null. So a refresh that only reflects state echoes back as a selection. The main window's layer selection is about to publish layer state itself, so this echo would probably loop back or select the layer twice.

I will set a _refreshing flag for the whole rebuild and clear it after the selection is applied. The handler will skip publishing while the flag is set. A flag is simpler and more robust than detaching and reattaching the event handler. A test should check that a refresh with a selected canvas publishes no selection, and that a user's click afterwards still publishes the layer.